On the Form 27D screen of the annual quarter returns, a user may open the quarter list and click Quarter-2 while the section list still has the focus. Under Mono this may fail to show the demo-version notice, show it more than once, or leave Quarter-2 in the box. The notice should appear exactly once and the box should go back to Quarter-1, as it does elsewhere.

The quarter box, TlsCmbQuarter, is a CommandBarDropDownList on frmAnnualQuarterReturns. Its handling probably assumes the user's pick and the event that reports it come in the order seen on Windows. Mono's list works differently: it moves the selection first and reports it afterward. While the list is dropped down and tlscmbAnnualOtherSection holds the focus, a handler that checks focus or dropped-down state before it reacts may skip the demo check. It may also react twice, or fail to put the box back. The same pattern appears with the salary regime ComboBox, and the regime test drives the list the same way, so I want a single approach that behaves the same for both screens. I still need to look at the form's own handler before I decide where the fix belongs.

The test should reproduce the real path. It opens an organisation and shows FrmRegular. It reaches the form through RadMenuItem30, puts the focus on the section list and sets DroppedDown on the quarter list. It then sets SelectedIndex to the index of "Quarter-2" through the ComboBox, collecting any dialogs. It checks two things: exactly one message contains "demo version", and the quarter text reads "Quarter-1" afterward. Before those checks it disposes the workspace under Dialogs.Answer, so any closing prompt does not block the run.